The form that works out the data-item kind from the tree compares the parent node's image index against bare numbers: 3, 4, 15, 17, 16 and 19. No one can tell which icon each number means, and if the tree's image list is reordered, these checks silently pick the wrong kind. The comparisons should name the icons they mean, so the mapping from icon to kind is readable and stays tied to the image list. Behaviour should not change.

Right now the constructor reads treeView.SelectedNode.Parent.ImageIndex and sets m_iIsDataItemsType from it. Index 3 gives 0 (simulation signal) and 4 gives 1 (conversion). 15 gives 2 (browsed items) and 17 gives 3 (defined items). 16 gives 4 (Ralmerio Modbus), which also shows labStartAddrOff and sets numUDStartAddr.Minimum to 0. 19 gives 5 (Ralmerio TCP Modbus). The comment says any other index leaves the field at 0. The trouble is that the literals carry no meaning of their own. The project probably already has an ImgList_TreeView enum naming the tree's image-list slots, and the tree builder probably uses it. Reusing it means one definition covers both sides instead of two lists of numbers that have to agree by luck.

I'll cast each member to int, because ImageIndex is an int. The mapping I expect is Devices to 3, FolderClose to 4, Template1FoldersRoot to 15, Template1FolderClose to 17, Template2FoldersRoot to 16 and Template2FolderClose to 19. I still need to check that each of those members really has that value. One wrong member would quietly change which kind is chosen. I'm keeping the branch order and the side effects exactly as they are, and the fall-through case still leaves the field unchanged. A test should build the form with a parent node at each of the six indices and check m_iIsDataItemsType. For the Modbus branch it should also check the label's visibility and the numeric minimum. Finally it should check that an unknown index leaves the field at 0.